When the map zooms to a set of points that all sit at the same location, it briefly goes to the default zoom scale and then zooms again to the degenerate extent. The user ends up at a useless zoom level. It should stay at the default scale. The caller-to-incident line should also be driven by the model's selected-incident collection.

Today the multipoint zoom builds an extent from the points and expands it. When XMax equals XMin and YMax equals YMin, it awaits `_mapPlugin.ZoomToAsync` at `_properties.DefaultZoomScale`. It then falls through to the unconditional `ZoomToAsync(extent)`, and that second call overrides the first. The comment even admits this. The fix is to return right after the default-scale zoom. I could wrap the extent zoom in an else, but an early return keeps the flow flat and matches the guard style. The equality checks stay exact. A test should confirm that identical points produce only the center-and-scale call, and that distinct points still produce only the extent call.

In the caller-point handler, the incident used for `IncidentToCallerLine` currently comes from `_orModel.HandledIncidents`. I want it to come from `_orModel.HandledSelectedIncident` instead, still filtered with `FirstOrDefault` on `Selected`. I still need to check that this member exists on the model, that it is enumerable, and that its items expose `Selected` and `DynamicFeature.Geometry`. The null checks on the incident and on `CallerGraphic` stay as they are.